The update checker's settings do not work properly. The namespace that holds the update configuration has the same name as the generated `Settings` class, so `Settings.Default` lookups in view models are ambiguous. Changing one update option also saves every option together. Each update setting should be stored on its own and saved immediately, so update-check state lasts across runs reliably.

Today `SteedConfiguration` lives in the `FTP.Settings` namespace. Each of its setters (`SetCheckForUpdate`, `SetLastCheckTime`, `SetVersionToSkip`, `SetDidRunOnce`) updates its property and then calls `SaveValues()`. That helper probably copies all four values back into `FTP.Properties.Settings.Default` at once, so one change rewrites fields the caller never touched, including any that were never loaded or are still null. The namespace name is also a problem. Code under `FTP.ViewModel.Preferences` reads `Settings.Default.UpdateFeedUrl`, and `FTP.Settings` competes with the generated settings class for that name. I will rename the namespace to `FTP.Configuration` and update the `using` lines in the view models and the settings provider to match.

In the setters I prefer direct writes over adjusting `SaveValues`. Each setter will assign only its own fully qualified `FTP.Properties.Settings.Default` property and then call `Save()`. That keeps the other settings untouched. `SaveValues` may still have other callers, which needs a look. The updaters should switch to `ConfigurationType.Custom` so this configuration is actually used.

`SkipThisVersion` can be null. The XML provider therefore has to write an empty string instead of calling `ToString()` on a null `SerializedValue`.

A test should check that each setter saves only its own key, and that a null version-to-skip round-trips without throwing.